Saving an animation into an SVLX package can report success even when embedding the animation fails. A failed copy out of the temporary "sares" folder is ignored, and the folder is deleted anyway, so data can be lost silently. Several entry points also crash with null references: reading or setting the current active step when no simulation animation manager exists, and asking for a step name by behavior action ID when no process matches. Save should return false when embedding fails and keep the temporary data. The step and name queries should do nothing, or return nothing, instead of crashing.

In the save paths, both the direct branch and the child PLM branch call AddAnimationToSVLX and ignore what it returns. They then go on to delete the "_sares" directory, and the caller probably sees bSuccessful as true. AddAnimationToSVLX returns a code where 0 means success, so I will set bSuccessful from a comparison with 0 and return early when it is not 0. That way a failure reaches the caller and is not hidden behind cleanup.

Inside the packaging step, the code copies strSaresDir + "//sares" up into strSaresDir and then deletes the "sares" subfolder with no condition. If the copy fails partway, the delete removes the only copy of the files. One catch block in this area has an empty body that swallows every exception, so failures never surface. I think that is the copy helper, but I still need to confirm which method it belongs to. I will make that catch rethrow. Around the copy I will add a local try/catch that records whether the copy succeeded, and I will delete the "sares" folder only when it did. I prefer this to removing the catch and letting the exception escape the whole method: the surrounding code already uses local try/catch blocks, and the manager steps that follow should still run. Before rethrowing, I need to check the other callers of that helper, because they will start seeing exceptions they never got before.

The null fixes are small. GetCurrentActiveStep and SetCurrentActiveStep dereference simulationAnimationManager without checking it, so I will return early when it is null. For GetCurrentActiveStep, this leaves the ref arguments with whatever values the caller passed in. GetStepNameByBehaviorActionID calls GetName on whatever FindProcessByBehaviorActionID returns. I will use a null-conditional call, so an unknown ID gives null and not an exception. Callers of that method may need a look to make sure they handle null.

For tests, I want four cases. First, a failing AddAnimationToSVLX makes the save return false. Second, a copy that throws leaves the "sares" subfolder in place. Third, the step getter and setter do nothing harmful when no manager exists. Fourth, an unmatched behavior action ID returns null.